Several spots in the EasyCreateCard4 code declare a local variable only to assign it once and use it on the very next line, such as a cloned bitmap, a rotate transform or a brush. This adds noise. Inline these throwaway locals so the code reads more directly, with no change in behaviour.

In this file, the background rendering clones rtBitmap, casts the clone to RenderTargetBitmap into a local bmp, and passes that to a new ImageBrush. The vertical-label branch builds a RotateTransform into a local trans and then assigns it to lbl_value.LayoutTransform. Neither local is used again. I'll pass rtBitmap.Clone() straight to the ImageBrush constructor and assign the new RotateTransform directly. ImageBrush takes an ImageSource, and I'm assuming Clone on the bitmap returns something the constructor accepts without the cast. I still need to confirm that with a compile.

The same cleanup applies elsewhere in the project. That covers the zoom ScaleTransform, the TextColor SolidColorBrush setter, the split declaration of loc in RemoveElement, and the two GradientStop locals for the selection rectangle. These are all pure refactors with identical runtime objects and order of effects. No new test is needed. A build, plus a quick check that the card background, the rotated label, the zoom and the selection gradient look the same, should be enough.